The SQL fragment nodes render themselves through a method called `c`, which also looks like the fragment-append calls. That makes the new SQL writer code hard to read and extend. Every node type should render through one clearly named entry point.

Right now `CompositeNode.c(ScriptWriter, RenderContext)` walks its `frags` list in insertion order. It writes strings directly and calls `c` again on any nested `EntityOptions`. Anything else throws `Errors.al()`. The translator in `RenderContext` also calls `result.c(...)` with a string to append fragments. So one unclear name does two unrelated jobs. The new node types, `SchemaNode`, `GeneratedEntity` and `FlaggedEntity`, already override `Accept(ScriptWriter, RenderContext)`. I'm renaming the render override here to `Accept`, including the recursive call, so `CompositeNode` matches them. I'm making the class `partial` so more of it can live in other files.

Only the render overload changes. The string-append `c` stays, so `RenderContext` keeps compiling unchanged. The abstract declaration on `EntityOptions`, and any other override or caller of the old render `c`, probably need the same rename; I still need to check those. A test should check three things: mixed string and nested fragments come out in insertion order; an unsupported fragment still throws; and nested `SchemaNode` aliases are made unique while rendering.